In the fast-food ordering screen, when a cashier picks remarks such as "no onion" for a dish, the remarks never reach the dish that goes on the order. The chosen remark names are concatenated into a shared editor object's remark and not onto the selected dish. They can also pile up across selections because that field is not cleared with the other choice lists. The dish just selected should carry exactly the remarks chosen for it, joined by the full-width "；" separator, the same way its toppings are applied. Otherwise kitchen instructions are lost or wrong.

Today, the branch that handles remaksChoiceList loops over the chosen remarks and appends each dnname to Returns.dishesEditorFromcls.remark. It uses "；" as the separator once the string is non-empty. setToppingVoid, which applies choices to o.BuyAgainDishesCls.dishe after the topping picker is confirmed or when there is no topping group, copies toppingsChoiceList and dishesPackageDetailToppingbool but never sets the dish's remark. The reset routine clears unitChoiceList, remaksChoiceList, toppingsChoiceList and DengJiaoFlag but does not touch that editor remark. So the remark lands on the wrong object. It probably also grows across dishes, because its emptiness check reads a value left over from earlier selections.

I want the remark to be per-selection state, like toppingsChoiceList. I'll add a private string field, remarkChoice, initialised to "". The remark loop builds into it with the same separator logic, the reset routine sets it back to "", and setToppingVoid writes it to dishe.remark next to the toppings list. I could instead have setToppingVoid copy Returns.dishesEditorFromcls.remark. That would still rely on a field this class doesn't clear in its reset, and the stale accumulation would stay. A local field owned by this class keeps the lifecycle matched with the other choice lists.

One edge case: with no remarks chosen, remarkChoice stays "" and the assignment overwrites any existing dish remark with an empty string. I think that is acceptable for a freshly selected dish, though whether other callers set remarks beforehand still needs a look. Tests should check three things. Two remarks give "A；B" on the dish. A second dish after reset doesn't inherit the first dish's remarks. The remark is applied both when the topping picker is confirmed and when the dish has no topping group.